Saving player data is unreliable. When the save coroutine is called without a player, it fails on a null reference. Saving decks can send a malformed or empty value. The web requests for save, login and registration are never disposed. Saves should work for the current player and leave no requests behind.

SavePlayerData takes an optional PlayerData that defaults to null, but it reads data.name right away to build the "username" form field. Any caller that leaves out the argument hits a null reference before anything is posted. The obvious fallback is the active profile, so when data is null I take ProfileManager.instance.GetCurrentPlayer(). That is better than making every caller pass it. In the deck branch, xmlStringDecks starts out as null and is built with +=. C# treats a null string as empty when concatenating, so the loop works. But if /Player/Deck matches nothing, the field stays null instead of an empty string, so I start it at "".

The UnityWebRequest from Post is never disposed, which leaks native resources. I switch it to a using declaration here and make the same change in Login and Registration. A using declaration inside an iterator should dispose when the coroutine finishes or is stopped. A test should cover three cases: a save with no PlayerData posts the current player's name, a document with no decks posts an empty string, and repeated saves do not build up undisposed requests.